In the pathfinding code of LevelGridSystem, the local variable that tracks the smallest hCost seen so far for the fallback node is named as if it held the distance from start to target. Readers misread what the fallback logic compares against. It should be named for what it holds, with behaviour unchanged.

The variable startToTargetDistance starts as GetNodesDistance(startNode, targetNode), so at first it really is the start-to-target distance. Inside the loop, though, it is overwritten with neighbour.hCost each time a neighbour entering the open set has a smaller hCost, and bestOption moves to that neighbour at the same moment. After the first update the name is simply wrong: the value is the hCost of the current bestOption. The nearby comment already describes it as tracking the smallest hCost seen, so the name contradicts the comment. Renaming it to bestOptionHCost makes the comparison read as intended.

This is a pure rename of a local variable, so nothing outside the method changes. Behaviour stays the same: the same initial value, the same strict less-than comparison, and the same paired update with bestOption. I still need to check the rest of the method for other uses of the old name so the build does not break. No new test is needed. Existing fallback tests, where the target cannot be reached and the closest reachable node is returned, should still pass unchanged.